When a new standard is chosen or added in the standards manager while the burst-test screen is hidden, the results already loaded are not rated against it. Their pass/fail marks and the failure counts still follow the old standard. A later report or a reopened test screen can then show wrong verdicts. The results should be re-rated against the current standard whether or not the test screen is visible.

Today SetStandard sets the TB_* fields, the limits and oINI.LastStandard, then sets the selected index of both CB_SM combos and calls F_TE.ShowLimitGrafs. The re-rating is left to F_TE's own CB_SM change handler, which does it only while the test is shown. When F_TE is hidden, aRes(i).PassPre and PassVol and the fail counters such as nPFail stay as they were under the old standard. I add a step at the end of SetStandard that only acts when F_TE is not visible. F_TE's table may or may not already hold the results. If its row count exceeds iResAnz, ShowGrid has filled it, so I call F_TE.RenewResTableColor and let it re-rate and recolour. If not, I rate the results directly without the table: I call SM_reset with nScalaP and nScalaV, then SM_set for each result from 1 to iResAnz, and copy PressLastFail and VolumLastFail into PassPre and PassVol. The table picks up those marks when it is filled later.

The test should cover both paths. Load a result of 1.20 kPa, which passes the default 1.00 kPa standard and fails an added 1.5 kPa one. Add the stricter standard with F_TE hidden and assert aRes(1).PassPre and nPFail = 1. Then call ShowGrid, switch back through F_FD's list, and check that the pass mark and the count revert.